In the iceberg algo order entry, the scrip search box only finds NSE instruments, even though the view model supplies a wider segment list. Users should be able to search scrips across every segment the view model enables, not a hardcoded exchange.

In the constructor, scripSearchBox gets SetExchangeFilter with ViewModel().scripsearchSegmentList, then SearchText(true), then a second SetExchangeFilter with a hardcoded list holding only "NSE". The comment claims the order matters because scrips are generated from the segment list before narrowing. In practice, the later call probably replaces the filter that searches use, so lookups end up NSE-only. That is the restriction users hit. Another screen has the same pattern with a hardcoded "BSE" filter, so I'm fixing both the same way.

The fix is to drop the second SetExchangeFilter and its comment, leaving the view model's list as the only filter. I am not swapping "NSE" for another constant, because the view model already holds the intended segments. I still need to check that SearchText(true) doesn't depend on a later narrowing call. A test should confirm that scrips from each segment in scripsearchSegmentList, not just NSE, show up in search results.